When an old maske-code answer file is never picked up, the mask hangs. The kasse reads such a file and deletes it, but an empty one stays put. WriteKasseFile then waits on it forever, so the UI locks up. The mask should stop waiting after a short while and write its answer anyway.

In each of the three variants of WriteKasseFile, the second wait loops while File.Exists(filename), calling Thread.Sleep(10); the third variant also logs once. Nothing limits it. The first wait, on the pending code-maske file, already stops after about 10 seconds. So a leftover maske-code file that nobody consumes blocks forever. One that is empty is the example the new test uses. I copy the same timeout pattern into all three loops so they behave the same way. I reset `now` before each loop, log "Timeout bei WriteKasseFile" with the filename, break, and let the normal write go ahead. That overwrites the stale file. Deleting the file up front would be more aggressive and could throw away an answer that is still pending. The doc comments also need updating.

The test should place an empty maske-code1.txt in the directory, start the kasse with Init, and check that exactly one answer, "OK", comes back. It has to remove the file afterwards so the test can clean up.